Two problems in the items editor. First, a store admin who owns a store other than the first one is dropped onto the first store when the editor opens. They can end up editing items of a store that is not theirs, and "go to store" does not take them to their own store. A store admin should start on the store they own. Second, when loading items fails, for example because the server is down, nothing tells the user and the cover frame stays up, so the editor is stuck. The user should see "Error loading items, please try later" and be able to use the editor again.

Right now the initial load in ItemsEditor always calls HandleDropdownSelection(0), so every admin starts on the first store no matter what Login.ins.AdminOwn says. For a normal admin I want to pick the dropdown index whose store id equals AdminOwn. The mapping already exists in dropdownIndexToIdMap, so I search it by value and take the key. The admin of all stores keeps index 0. If the owned store is missing from the map, FirstOrDefault gives back key 0, so we fall back to the first store. I think that is acceptable, but I should check that the map is filled before this call. This load still runs before any listeners are attached, so it must not fire onValueChanged. I'll update the comment to say both things.

In the fetch coroutine, the error branch only logs and then does yield break. Nothing lowers the cover and the status text never changes. The simplest fix is to start ErrorMsg with the loading message. My understanding is that ErrorMsg also takes down the cover frame, but I should confirm that before relying on it. Reusing it is better than adding separate cover handling only in this path.

For tests, SignIn needs an optional Session so a test can change the server's users.json before calling Start. The new test makes admin1 own store 2 and checks that AdminOwn is 2 and that the loaded board type is "2". It then waits for the sort dropdown and the cover, updates Corn Flakes, and asserts that the price is written to store_data/2.json and not to 1.json. Last, it checks that going to the store opens Store_2. The existing server-down test should also wait for the loading error text and for the cover to go down before it tries an update.